When I clone a SqlQuery with CloneValues and add a filter to the clone's Wheres, the original query picks up that filter as well. Its filter count grows, and the SQL it renders changes with it. Cloning should give an independent filter list, so that adjusting a copy never alters the query it came from.

WhereCollection.CloneValues currently returns MemberwiseClone. Its own comment admits that the clone shares the inner list with the original and only gets its own copy of the key string. So when a cloned SqlQuery's Wheres goes through this method, any Add on the clone lands in the same list the original holds. Building a fresh WhereCollection, copying the InnerList entries into it and carrying m_key across gives each collection its own list. The Where objects themselves stay shared. Copying them deeply would also need a look at Where and Field, and sharing probably doesn't matter as long as they aren't mutated after being added. The comment should be rewritten to say the list is now separate.

I still need to confirm that SqlQuery.CloneValues actually clones Wheres through this method and doesn't just copy the reference. A test should put one filter on the original and clone with QueryType.SELECT and true. It should then add a second filter to the clone and check two things: the original still has a count of 1, and it still renders exactly "select  *  from dbo.T where  ( dbo.T.ID =  7  ) ".